On the company configuration page, the "Baja" (deactivate) and "Suspender" (suspend) buttons act on whatever company id arrives in the hidden field. They do not check that the company belongs to the signed-in organisation. The list on this page only shows companies assigned to the logged-in organisation, and these actions should be held to that same set. A company outside that set should be left untouched, as if it were not found.

Today btnBaja_Click and btnSuspender_Click read OIDEmpresa from hiddenEmpresa and look up ClubClubs by OidClub alone. They then set Baja or Suspendido to true. The hidden field is client-controlled. Nothing ties the id to the organisation in context.Session["OIDEmpresaLogeada"], so any club id posted back gets changed. The grid, as I understand it, lists only clubs that have an OpeEmpresasAsignadas row with OIDEmpresaNodriza equal to the signed-in organisation and OIDEmpresaAsignada equal to the club. The write paths should apply that same rule. I'll read the session value in each handler and add an Any() over OpeEmpresasAsignadas to the FirstOrDefault predicate. That way EF turns it into one query with an EXISTS. I prefer that to loading the club and then running a second query for the assignment. The existing null check already covers the "not ours" case, so no new branch is needed.

Edge cases: if the session key is missing, Convert/ToString throws. That is probably the same as other session reads on the page, but it still needs a look. If the same club has several assignment rows, Any() still handles it. Other handlers in this file that load a club by id from the hidden field, such as any edit or reactivate actions, probably need the same filter, and I should check them. A test should show two things. A club assigned to the logged-in organisation gets Baja or Suspendido set. A club that exists but is assigned to another organisation, or to none, stays unchanged.